The Visits statistics form has two problems. First, its payload and fuel averages (pounds, gallons and kilos) are divided by the latest log Id rather than by the number of logged flights. Whenever Ids have gaps, for example after deleted entries, the averages come out too low. Second, the form fills its country, city, airport and not-visited drop-down lists only once, so it cannot be refreshed. The averages should reflect the real flight count, and the lists should be reloadable without showing duplicate entries.

In timer1_Tick the first step stops the timer, so the whole fill runs a single time. Every later step appends to the combo boxes: cbCountryDep/Des, cbCityDep/Des, cbAirportDep/Des and cbNotVisitDep/Des. That is why a second run would duplicate everything. I want the tick to be restartable when txtPrevious changes. Guarding with a "done" flag would stop it ever refreshing, so I keep the Stop and empty all eight lists before anything is added. The wiring that restarts the timer from txtPrevious probably lives elsewhere and still needs a look. The comment should describe "once per start" rather than "only once".

PayloadAv, FuelAv and FuelAvKilo are each computed as the summed value divided by number, which the comment describes as the latest Id. Further down, the code already admits that the real row count can differ from number when Ids are not contiguous, and it uses landing for the landing total. So the right divisor is the count of rows in Log. I run a Count(*) on connection1 into landing before the payload average and reuse it for both fuel averages. I keep the documented choice of dividing by all logged flights rather than only by flights that recorded a value. The comment example becomes 10,000 Lbs over 8 flights giving 1,250 Lbs. The later landing code probably recomputes the same count, which is harmless, but I should check that it does not depend on landing being unset at that point.

A test should pin down three things. A log with non-contiguous Ids must average over the row count. Running the tick twice must leave each combo box with the same items as after one run. A log with gaps must also show the landing label equal to the row count.